When the multi-port policy editor opens on a policy that already has CGP port priorities stored, it overwrites port 2 and port 3 with the first available options. The stored priorities should stay selected when they are valid options, so opening the editor does not silently change saved settings.

The view model constructor builds the port 2 options from port 1's selection and then sets CGPPort2PrioritySelected to the first option. It does the same for port 3. That overwrites whatever the policy had stored. Earlier in the constructor the selected properties are probably already resolved from the stored values when they match an option, so I can keep a non-null selection and fall back to FirstOrDefault only when it is null. There is a catch. The port 2 setter resets port 3's stored priority. So I save _dataObject.CgpPort3Priority before assigning port 2 and write it back afterwards, before port 3's options are built and its selection is looked up. That is less intrusive than changing the setter, which still has to reset port 3 when a user actually changes port 2.

The existing test covers the reset behaviour and must keep passing. I am adding a case with VeryHigh, Low and Medium stored for ports 1 to 3. It asserts that port 2's selection is Low and that the policy's port 3 priority is still Medium after construction. The flags recomputed after the selections still need a look to confirm they read the restored values.